When the main form opens, the email and password boxes start out empty. A teacher who signs in on the same machine every time has to type both again on each launch. Instead, the form should load the saved login details from the local Mackerel folder and fill them in at startup, so signing in takes no retyping.

The form already reads the database at C:\Mackerel\Mackerel.accdb on open. It shows the school in LblName and the record count in LblRecord, and it fills the grid from DownLoad. InputEmail and InputPassword get nothing at load, so the user fills them in by hand. I will keep the stored credentials in a plain text file beside the database, C:\Mackerel\MackerelUser.txt. The first line holds the email and the second the password. A separate file is simpler than a new table in the accdb because it needs no schema change, and the form's load code probably only needs a few lines to read it.

Edge cases: the file may be missing, or it may have fewer than two lines. In either case the load code should leave the boxes empty rather than throw. The test fixture should write the file before opening Mackerel2. Then the opening test should check that InputEmail and InputPassword contain "teacher" and "pass1". The assertions for the school name, the record count and the grid stay the same.